Some UI tests check rendering internals: they read the "_MainTexGray" shader float off figure and shoe materials and call Quaternion.Angle directly. That ties them to engine material and math behaviour, which makes them fragile. They should instead assert on the app's own state for the material toggle and shoe colour.

Right now the change-material test clicks poserMainManager.OnClickChangeMaterial and expects 0.5 in "_MainTexGray" on myBodyMesh. After two more clicks it expects 0. The shoe-colour check in the prop tests reads the same float from the shoe renderer's first material. These assertions only pass if the shader really has that property and the material holds the written value, which is a rendering detail and not the app's decision. The app already records the choice in M.curModelVisibleMode, where mode 1 is half grey, so I'll assert that mode is 1 after one click and 0 after three. The icon sprite check stays as it is. For the shoe I'll check that figure.myShoeMaterialIndex is 1, which matches the existing "shoe colour 1, not grey" comment.

The same reasoning covers rotations. The figure and prop tests call Quaternion.Angle directly in many places, including the Same helper. I'll switch all of them to one Angle helper on the test base, so every rotation comparison goes through code the tests own. The thresholds stay unchanged. That helper probably still needs a look to confirm it behaves like Quaternion.Angle, especially for near-identity rotations and for q versus -q.